In the GEARSofDRAGOON3 battle system, the automatic command choice for a player unit can record the wrong level for the skill it picks, both for potion/heal use and for attacks. The level stored for the chosen skill should always be that skill's own level, so damage and healing use the correct value.

Right now, when auto-selection settles on index max, it sets calc.playerInputSkills[i] to workUnitActiveSkill[max] but takes calc.playerInputSkillsLevel[i] from a separate array, tempSkillLevel[max]. Nothing ties those two arrays together at that point, so if tempSkillLevel was filled in a different order, sized differently, or left over from another unit, the level drifts away from the skill it is meant to describe. Because the skill object carries its own level field, reading workUnitActiveSkill[max].level takes the level from the selected skill itself and removes that dependency. I make the same fix in both the recovery branch and the attack branch.

If tempSkillLevel ends up unused afterwards, I still need to check that and remove it. Other places that fill playerInputSkillsLevel probably need the same look. A test should set up a unit whose skill levels differ by index and check that the recorded level equals the chosen skill's level in both branches.